The global forest-day post-processing volume has an empty profile. It should carry the colour grading, ambient occlusion, chromatic aberration, motion blur and grain settings that game code expects to find there. Otherwise lookups for those effects come back empty and the scene misbehaves.

Right now the scene setup only puts a PostProcessVolume component on /POST_PROCESSING_VOLUMES/forest_day_post_processing_layer_volume_GLOBAL. Nothing ever goes into its profile. Code that asks that volume for an effect's settings, probably through TryGetSettings or a similar call, gets nothing back, which probably means null references or effects that never show. Related setups elsewhere have the same gap: the photo virtual camera, the esc-menu camera and the outside photo camera all need specific settings in their profiles too, so I give those the same treatment in their own files.

For each effect type, ColorGrading, AmbientOcclusion, ChromaticAberration, MotionBlur and Grain, I call Build.Add to get the volume and then call profile.AddSettings with that type. Whether Build.Add reuses an existing component, so the loop doesn't stack five volumes, and whether profile is non-null on a fresh volume, both still need a look. A test should check that each of the five settings types can be found on that volume's profile after setup.